Reading a message from the Teltonika SMS gateway breaks when the SMS text contains a comma. A text such as "Boiler 2 reset, pressure low" comes back cut short, and later fields can land in the wrong place. A reply with fewer fields than expected should give back an empty message, not fail. Each HTTP call to the gateway should not keep adding a process-wide certificate handler. The mail object built for outbound email should be released once it has been sent.

The reader gets the gateway's reply from MakeHttpRequest. It turns every newline into a comma and then splits on commas, taking Index, Date, Sender and the remaining fields by position. Each field sits on its own line, so the newline is the real separator. Swapping it for a comma merges the field separator with commas inside the message body. Any comma in the text then adds extra pieces, and the Text field loses everything after the comma. I will split on '\n' directly and drop the comma replacement. Escaping or rejoining the extra pieces would mean guessing where the text ends, which is worse. If the reply has fewer than five lines, the positional reads run past the end of the array. So I return the empty TextMessage in that case. An empty inbox then still yields a null Index.

MakeHttpRequest currently does += on ServicePointManager.ServerCertificateValidationCallback. Every call adds one more delegate to a global that affects all HTTPS traffic in the host. I will set the callback on the HttpWebRequest itself instead, so nothing accumulates and other code in the process is not touched. The behaviour for this one request stays as it is. In the email sender, the MailMessage is never disposed. A using declaration fixes that without restructuring the method.

The test should send a message whose body contains a comma and check that Text comes back whole. The Index, Date, Sender and Status fields should still match. An empty gateway should still give a null Index. If a gateway ever returns a body with embedded newlines, splitting on '\n' would still cut it. That format probably needs a look against the device documentation.